The API client always talks to the compiled-in base address, so pointing the app at a different backend (staging, local) means editing code and rebuilding. I want the base address overridable from the environment at runtime, with the built-in default kept when no override is set. Setting FENLEVIK_API should select the backend.

Right now the factory builds the HTTP client, sets it to accept JSON, sets the user agent and then constructs FenleVikApi with the FenleVikApiBaseAddress constant. Nothing outside the build can change which server it hits. The smallest fix is to read the FENLEVIK_API environment variable at the point of construction and fall back to the constant with a null-coalesce. I'm not adding a settings service or a config file for one value. Note that an empty-string variable is not null, so it would be passed through as the base address. I'll accept that rather than add extra checks. The value is read each time the client is created, not cached.

The using for FenleVik.Business.Services.Interfaces is probably unused here. I'll drop it, in line with the same cleanup going on across the other services and view models. A test should cover two cases: with the variable unset, the API uses FenleVikApiBaseAddress; with it set, it uses that value.